The Viewer tests that share the "Viewer" collection leave objects behind. When no main camera exists, the door/window tests make a "Main Camera" object. When no SoundManager exists, they make one of those too. Neither is ever destroyed, so it stays alive for every later test in the process. Other jobs' tests then cannot make their own camera or sound setup and depend on whatever an earlier test left. Each test that makes one of these objects should remove it when it finishes, so later tests start clean.

Right now TateguTests falls back to SoundManager.Instance and only builds a SoundManager through ViewerWorld.Make when that is null. It gives the new one opening and closing clips and then keeps it forever. MainCamera() works the same way. It returns Camera.main if MainCamera.Instance exists. Otherwise it builds a tagged "Main Camera" with Camera, SmoothMove and MainCamera components, and its comment says it is made once and shared with other jobs' tests. TreasureHuntTests calls it from its static Build, which runs once per process, so that camera can never go away.

The fix is to remember what this fixture made and destroy only that. TateguTests becomes IDisposable and keeps the sound GameObject in a field, but only when it created it. If SoundManager.Instance already existed, that field stays null and Dispose leaves the object alone, because it belongs to whoever made it. The camera is made from a static helper, so I keep a static record of the camera it made. A static DropCamera destroys that object, clears the record, and runs ViewerWorld.Frames(1). Object.Destroy is deferred until the end of the frame, so without that frame MainCamera.Instance or Camera.main could still point at the dying camera when the next test checks. I considered DestroyImmediate, but the deferred destroy plus one frame probably fits better with how the rest of these tests already step frames.

TreasureHuntTests needs matching changes. Its static Build can no longer make the camera, because a camera made once and dropped after the first test would be missing for later tests. The call moves into StartHunt so each test gets a camera before it loads the house, and that class's Dispose calls TateguTests.DropCamera. One edge case is when MainCamera.Instance already exists. Then nothing is recorded and DropCamera only advances a frame, so a camera owned by the world is never destroyed. It is also fine to call DropCamera several times, since the record is set back to null.

A test should pin down that after a TateguTests or TreasureHuntTests test is disposed, no camera made by the helper is left in the scene. It should also check that a SoundManager that existed before the fixture is still there afterwards. Another collection's test running next should be able to make its own main camera.